The compass window of the BHY2 tool shows only a heading: a rose with a needle and a "Heading" label. The orientation sensor also reports pitch and roll, and they are dropped. The compass window of the BHY tool already shows heading, pitch and roll. The BHY2 compass should do the same, using the same display, so that users see the full orientation in both tools. Keeping one compass also means a fix to one window reaches both tools.

Today `BHY2.Compass` is its own `ToolWindow`. It hides the base toolstrip delegate and event with `new`, hides `_panel`, and draws everything in `OnPaint`: an ellipse, the four cardinal letters, a red needle at `_heading`, and a heading label. Its only data entry point is `SetHeading`. In `ShowStreamedData`, every orientation sample is reduced to `sample[0]`, so pitch and roll are thrown away before they reach the window.

I could add two fields and draw pitch and roll in this `OnPaint`. But `global::BHY.Compass` already shows all three values, and a second hand-drawn copy would drift from it. So I make `BHY2.Compass` a thin subclass of `global::BHY.Compass` and pass `host` through its constructor. Then I remove the local painting, the heading field, the hidden event, the `FormClosing` hook, `MagCalibrationVisible` and `Initialize`. I keep the BHY2 class name so that existing references still compile against that type.

The caller then calls `SetOrientationData(sample[0], sample[1], sample[2])`. I read the sample order as heading, pitch, roll, which is probably what the orientation virtual sensor reports; I need to confirm that. Because I drop members, I still need to check that the BHY base class has everything BHY2 code uses on `_objCompass`. That means `Initialize`, `MagCalibrationVisible`, and an `UpdateToolStripMenuEvent` with a signature the menu handlers accept. The old constructor also passed `BHY2.View.Compass` to `ToolWindow`, so I need to check how the base class identifies its view now. A test should stream known orientation samples and check that the window shows each of heading, pitch and roll from the matching index. It should also check that closing the window still clears the menu check state.